The exporter for IElement reuses the variable name "combo" everywhere it iterates or holds a child: the OwnedElements, AllProperties and ElementHierarchyAccess loops in both MarkChildren and the write path, and the single-valued Code, ElementPosition and ElementRank lookups. The name says nothing about what the value is. In some places it is an EntityIdentifier, in others a live entity, which makes the code hard to read and easy to misuse. Please give these variables names that say what they hold, without changing export behaviour.

Today, in this exporter, every loop over children and every single-child lookup binds its value to "combo". In MarkChildren and in the method that writes children, "combo" is an EntityIdentifier. The code passes combo.Type to context.GetExporterInstance, and the same value goes on to MarkForExportWithChildren, Write or AddMarkedChildEntity. In the identifier-builder helpers, "combo" is the actual domain object: an IElement from EntityExportQueryService.GetOwnedElements, an IProperty from entity.AllProperties, an ElementHierarchyAccess row, or the Code, ElementPosition or ElementRank value. One name stands for two different kinds of thing. A reader has to check each call site to see whether combo.Id or combo.GetType() refers to an entity or to an identifier.

The remedy is purely a renaming. Where the value is an EntityIdentifier, I use childIdentifier. That fits the existing codeIdentifier local and the GetMarkedChildIdentifier naming. Where the value is an entity, I name it after what it is: ownedElement, property, elementHierarchyAccess, code, elementPosition, elementRank. One generic name like "child" everywhere would be shorter, but it would blur the same distinction between identifier and entity that makes "combo" confusing. Names based on the role make it obvious that GetType() in the helpers is the runtime entity type, which the comment about picking the concrete subtype's exporter relies on.

Edge cases are about scoping and shadowing. In the helpers the loop body already declares a local named entityIdentifier, and the parameter is entity. So the new loop names must not collide with either, and ownedElement, property and elementHierarchyAccess do not. In MarkChildren the method parameter is already entityIdentifier, so "childIdentifier" is the right choice, not anything ending in "entityIdentifier". In the single-valued getters, the new name "code" needs a look to make sure it does not shadow a field or another member of the class. Inside a private method, a local named code should be harmless.

Nothing else should change. The predicates stay the same, and so do the IgnoreChildByExport keys ("IElement.OwnedElements", "IElement.AllProperties", "IElement.ElementHierarchyAccess"), the collection names passed to Write and AddMarkedChildEntity, and the null checks in the single-child getters. The full-system-export filter on ElementHierarchyAccess is also untouched. I need to keep every string literal exactly as it is, because import probably matches on them. Other exporters may follow the same pattern. That is worth a look, but this request covers only this file, and leaving it consistent on its own is enough.

Because each rename is local to a loop or a method, I should check for any leftover reference to "combo" in each scope I touch. A missed rename there would fail to compile rather than silently change behaviour. A missed one in an untouched method would just leave the old name behind. The rest of the file may still use "combo" in places outside this change, and the compiler will not flag those.

For tests, existing export round-trip coverage should pass unchanged, and that is really the claim to pin down: the output is byte-for-byte identical. A useful test marks and writes an element that has owned elements, properties, a code, a position, a rank and hierarchy-access rows. It checks that the same children are marked under the same collection names and written in the same order: owned elements, properties, then code and the other single children, then hierarchy access. It also checks that a child excluded via IgnoreChildByExport is still skipped, and that hierarchy-access rows appear only in a full system export.